The weekly Sage export cannot hold several settings it needs at run time: where the ini file sits, the Sage database and its credential files, the client query for the pilotage base, a timeout, and the folder for the weekly client file. Without them the export cannot be configured or tested.

Today the parameters module holds the ini file name as a constant (`_FICHIER_INI_`), the separator, the output file name `Fichier_Hebdo_Client_Sortie` and the log file setting. There is nowhere to keep the ini path, the Sage database, the client query against pilotage, a max timeout, the Sage username and password file names, or the folder of the weekly client file. Code that loads the ini or opens the Sage connection probably refers to these names, so they need shared, module-level homes. That is why this module is the place to add them.

I make them public variables, not constants like `_FICHIER_INI_`, because their values come from the ini at run time. I type them all as String, the timeout too, since that is how the ini hands them over. Where a number is needed, the caller converts it. A key missing from the ini leaves its variable as Nothing, so the loading code still needs a look to see how it handles that.

The new test of `Interface_Client.Traitment_Interface_Client` sets `Paramètres` fields directly, so it depends on this module compiling cleanly. It checks that C1, C2 and C3 each get exactly one line, that C4 (updated before the window) and C5 (excluded state) are left out, and that the counters read 3.